When a JWW file is imported into paper space, everything lands on whatever layout is currently active. Users who import several sheets must first create and name a layout by hand for each file, or the drawings pile up on top of each other. The import dialog should let the user ask for a fresh layout, named after the imported file, to receive the paper-space import. The entities and the layout base point should then belong to that layout and not to the current one.

Right now the paper-space import reads CurrentLayout in two separate places. In the setup after the dialog, it uses the current layout to compute layoutBasePoint from TransformOffset. Later, while each converted entity is being built, it reads CurrentLayout again to set entity.LayoutID. Because those two reads are independent, there is no single place where I can redirect the import to another layout. I will store the target once in a field, importLayout, and have both places use it.

The dialog already exposes CreateNewLayout, so I will copy it into a field next to the other dialog options such as usePolyline and simplifyPolyline. In setup I start importLayout as CurrentLayout. If spaceFlag is 1 and the option is on, I create a ValleLia.Entities.Drawing.Layout through CreateEntity, set its name from Path.GetFileNameWithoutExtension(fileFullName), and look up the runtime Layout through Layouts[layoutEntity.ID]. I take the base point only after that, so it comes from the new layout's TransformOffset. The option is ignored in model space because no layout is involved there.

Some things still need a look. I need to confirm that Layouts is filled as soon as CreateEntity returns, because otherwise the indexer could fail or return null. The null check on importLayout keeps the existing fallback to LayoutID 0. I also need to check how a name that already exists is handled when the same file is imported twice. A test should import a file into paper space with the option on and check three things: a layout named after the file exists, every imported entity carries its ID, and the base point matches its offset. With the option off, the behaviour should stay the same as today.